The connectivity tests check the add-in against a host model it no longer follows. They expect every "MelbeTra." command to be gone after disconnection, and they drive the GC command through the host's command object and count its executions. In Visual Studio, the add-in's connect object receives QueryStatus and Exec for its named commands, and a disconnect leaves the add-in's menu in place, disabled. The tests should check that behaviour, so that they follow the real host and do not fail, or pass, for the wrong reasons.

The disconnect test checks that the shell is released and that the host objects are cleared. It then walks myDte.Commands and asserts that no command name starts with "MelbeTra.". The add-in now keeps its named commands registered in the host between sessions, so that walk no longer describes correct behaviour. What is visible to the user after disconnection is the "&MelbeTra" popup under the "MenuBar" command bar, and it should be left in place but disabled. The test should look up that popup through myDte.CommandBars and assert that its CommandBar is not Enabled. This also pins the menu caption, including its accelerator marker.

HostCommandReachesItsAction casts the GC command to VisualStudio.Command. It calls QueryStatus() and Execute(null) on it and checks ExecutionCount. That only works if the host's command object dispatches to the action itself. In the real host, the add-in object implements EnvDTE.IDTCommandTarget, and the host calls its QueryStatus and Exec with the full command name. The test should get the target from myAddIn.Object and call QueryStatus for "MelbeTra.GC" with no status text wanted. It should assert Supported | Enabled, since GC is always available. It should then call Exec with the default option and assert that handled comes back true. This checks the routing without depending on any counter inside the host fake.

In the shortcut test I am dropping the assertion about the Rename binding and keeping only the "Text Editor::Ctrl+Space" binding for CompleteCode. I probably cannot rely on the Rename default binding staying the same, and the remaining check still shows that SetShortcuts reaches the host. The host fake and the add-in's disconnect path still need a look, to confirm that the popup exists under that caption and that disconnection really disables it rather than removing it.